The purchase management page's code-behind imports many namespaces it does not use: OA, system, licensing and utility namespaces, plus a BaseException alias. With licensing and the service host being reworked, these stale imports clutter the file and can break the build if a namespace moves. Trim them to what the page actually uses.

Right now the file imports Blls.System, Dals.OA.Models, Dals.OA.Services, Models.OA, Models.OA.Const, Models.System, Blls.Licensing.Services and Windows.Service.Util. It also aliases BaseException to Jalvanor.Erp.Models.BaseException. The page appears to need only AntDesign, BootstrapBlazor, Jalvanor.Erp.Models, the shared components, ASP.NET Components, logging, System and CommonUtils. Licensing is being reorganised around a new enforcement service and verifier. Because of that, Blls.Licensing.Services probably should not be referenced from a purchase page at all. I would rather delete the dead imports than keep them and silence unused-import warnings.

The one subtle case is the alias. It probably existed to disambiguate BaseException against a same-named type in one of the OA or system namespaces. Once those imports go, a bare BaseException still resolves through the remaining Jalvanor.Erp.Models import, so I can drop the alias too. I need to confirm nothing in the partial class or its .razor file relies on a type from the removed namespaces. Sibling pages likely carry the same stale imports and are worth a look. The check that matters is that the project builds without new errors and the page still renders and handles its exceptions as before.